Page margins set through the document's margin setter end up wrong on the print document. The document-unit value is converted to screen pixels at the pane's DPI before it is stored in the page settings' margins. Those margins are meant to be in hundredths of an inch, so the printed and previewed margins come out scaled by the DPI ratio, and the error is larger on high-DPI displays. Margins set in document units should produce the same physical margin on paper whatever the display's DPI.

Today the switch on marginIndex converts value from UnitTypeEnum.Document to UnitTypeEnum.Pixel. Left and Right use _pane.DpiX, Top and Bottom use _pane.DpiY. The result is rounded to an int and assigned to _printDoc.DefaultPageSettings.Margins. The comment says margins are stored as whole pixels, but the printing Margins values are in hundredths of an inch. So a pixel count is being read as hundredths. At 96 DPI a one-inch margin becomes 96 instead of 100, and at higher DPIs the gap grows. The result depends on the monitor, not on the document.

The fix is to convert into UnitTypeEnum.Hundredths_Inch, which the conversion helper appears to support already. I keep the same ConvertUnits call, the Math.Round and the int cast, because Margins takes ints and rounding to the nearest hundredth is the best we can store. I also update the comment so it no longer claims pixels. I leave the DPI arguments in place. Going from document units to hundredths probably ignores DPI unless document units are pixel-based, but passing the right axis keeps that case correct. I could convert to pixels and then rescale by 100/DPI by hand, but that rounds twice and copies logic ConvertUnits already has.

The getter side, and anything that reads these margins back into document units, still needs a look. If it converts from Pixel, a round trip will drift unless it changes too. A test should set each of the four margins to a known document-unit value and check that Margins holds the expected hundredths of an inch. It should run at more than one pane DPI to show the stored value stays the same, and read the value back to confirm it matches within rounding.